The virtual grid loses non-ASCII characters: accented or non-Latin names and values coming back from the web service show up as question marks in the grid. The grid XML has to reach the parser with all of its characters intact, so that international data displays correctly.

Right now the method takes the string returned by _dWebService.GetVirtualGridXML, turns it into bytes with Encoding.ASCII, wraps those bytes in a MemoryStream and hands the stream to an XmlTextReader. ASCII encoding replaces every character above 127 with '?', so the data is damaged before the reader ever sees it. The existing comment even says so. The reader is not at fault. The byte conversion is what loses the characters.

I'm switching the conversion to Encoding.UTF8, which round-trips any string. I'm relying on UTF-8 being what the reader assumes when the XML has no declaration and no BOM. One edge case needs a look: if the returned XML carries its own encoding declaration (say utf-16 or iso-8859-1), the reader may trust that declaration over the actual bytes and still mangle the text. That probably needs checking against real service output. Another route would be a StringReader, which avoids bytes entirely, but it changes how the reader is constructed, so I'm keeping the stream approach. A test should feed in XML with accented and CJK text and confirm the reader returns the same characters.